The "ListadoAlumnosCobrosXFechas" report (payments by date range) shows the wrong person in the payer column. When someone other than the student pays, such as a parent, the report still prints the student's own name as payer, and it does the same for the payer's DNI. Receipts and reconciliation depend on this column, so it must name the actual payer recorded on each charge.

The report's query in the form joins Persona twice: once as `dep` for the dependent and once as `pag` for the payer. Both joins match `cob.idPersona`, so `nombrePagador` and `dniPag` always come from the student. The correct field, `idPagador`, is already on `AlumnoCobroCargo` and is filled in by the insert path. The fix is to make the `pag` join match `cob.idPagador` and leave the mandt condition as it is. The join stays a left outer join, so a charge with no payer should still appear, with blank payer columns. I am not adding a fallback to the student for that case, because it would hide missing data.

The existing test in this file creates one student and two payments, and each payment has that same student as payer. It could never catch the bug, because payer and student were the same person. I am changing it so the February payment belongs to "Prieto Sara" but has "Prieto Luis", a separate person, as `idPagador`. That payment is saved directly through `cAlumnoCobroCargo.CrearModificarID`, and the test asserts that this call succeeds. The March payment still uses the helper and must stay outside the 2026-02-01 to 2026-02-10 range. The test should pin down that exactly one row comes back, with the 18:30 timestamp on the end date, `nombreDependiente` set to "Prieto Sara" and `nombrePagador` set to "Prieto Luis".